Trip statuses carry overlapping names for the same stage. "Flown", "Settled" and "Delivered" all mean a finished trip, and "Tendering" and "In negotiation" both mean a trip out to bid. Code that checks one name misses trips recorded under another, so roadshow outcomes and tender lookups can disagree. Each stage should have one status, and every check should use it.

In the roadshow service, opening an open tender sets the trip to TripStatus.Tendering. The close-out logic decides whether a roadshow was flown in one of two ways. The first is an operator holding it with every leg Taken or Flown. The second is a company having won, legs existing, and every leg Flown with no late departure or arrival. If neither holds, the roadshow is Celebrated when any leg is Flown or a company won, and Cancelled otherwise. Once the status set is reduced to one tender state (Tendered) and one finished state (Completed), these references have to follow. Otherwise the tender would be written under a status that the bid queries elsewhere (card play, name rename, the tender service) no longer look for, and the flown check would compare against a value that is gone.

I am renaming in place rather than adding aliases or mapping old values at each call site. Aliases would keep the split alive and let new code pick the wrong one. One consequence is that a leg that was settled, and so previously not counted as Flown, now satisfies the flown check. That is the point of merging, but it changes roadshow outcomes for such legs. The late-departure and late-arrival conditions stay as they are. Stored rows with old numeric values probably need a migration, and that still needs a look. Tests should pin two things: a tender opened from a roadshow lands in the state the bid queries select, and a roadshow whose won legs are all completed on time is not marked Celebrated or Cancelled.